The number of teams (six) and the number of members per team (five) are written as bare literals in many places across the game. These include team list padding, the server save request, the "n/6" labels, scroll views and frame arrays. Changing either size means hunting down every copy, and a missed one would cause mismatches or out-of-range indexing. Each limit should be defined in one place and used everywhere.

In UnitDataManager, the team loading pads teamList with empty teams until it holds 6. The save path builds a string array of 5 member ids per team. setTeamFlag loops over 5 slots to mark units as "is_team". The same 6 and 5 appear elsewhere, and the pieces depend on each other. The API call that sends teams indexes teamlist up to six entries. The confirm and build scroll views size their frame arrays to six. The frame classes fill five slots. If one copy drifts, we either index past the end or silently drop a team. So I'm routing all of them through shared constants in Defs: DECK_MAX for teams, DECK_CHARA_MAX for members, and DECK_MIN for the first deck id that TeamBoxUnitBuild checks. That way padding, serialization and display all agree.

The member loops still stop at MEMBER4+1 in the padding code. That value should equal DECK_CHARA_MAX, and it probably deserves a look. The values stay the same for now. A test should confirm that a short team list pads to DECK_MAX, and that the saved id arrays have DECK_CHARA_MAX entries.